In the vector bar datalog output, a record that is not a VectorBarRecord writes none of the vector-bar columns, so its row has fewer fields than the header. Rows should always match the header's column count, with empty fields where there is no data, so that downstream parsing stays aligned.

Right now the vector-bar branch casts Record to VectorBarRecord with "as", and only when the cast succeeds does it write the vector-bar fields, each prefixed by sep, ending with sDepthAccuracy and sCenterAccuracy. When vbr is null, nothing is written, and the existing comment admits that the row then has fewer fields than the header. Any reader that maps columns by position will shift or reject such rows.

The simplest fix is an else branch that writes nine bare separators. That gives nine empty fields, matching what the non-null path emits. I am counting on the header having exactly nine vector-bar columns, which I still need to confirm against the header-writing code. I am not going to fabricate placeholder values like zeros, because empty fields clearly mean "no data". I will also update the comment to describe the new behaviour. A test should log a non-VectorBarRecord alongside a VectorBarRecord and check that both rows have the same field count as the header.